When crash reporting is enabled, users are supposed to be asked before any crash report is sent, with the options "Don't send", "Send" and "Always send". In practice the dialog never appears, so users are never asked, and held reports may never go out or may go out without consent. The hook is only set after startup, and only in some cases. The prompt should reliably appear whenever crash reporting is on and there are reports to confirm. When crash reporting is off, nothing should change.

Today `Initialize` calls `AppCenter.Start` with `Crashes` and then creates `CrashManager`. The confirmation hook, `Crashes.ShouldAwaitUserConfirmation`, is only assigned deep inside the `async void Init`. That happens after awaiting `Crashes.IsEnabledAsync()`, only when crashes are enabled, and only inside the last-session crash branch, after awaiting `GetLastSessionCrashReportAsync()`. By then the crash service has probably already processed the pending reports at start, so the hook is never consulted. Also, `CreateUserConfirmationDialog` builds the `AlertDialog` with `.Create()` but never shows it. So even if the hook fired, nothing would be visible.

My plan is to create `crashManager` before the start and give it a method that installs the hook. `Initialize` calls that method when `enableCrashes` is true, before any `AppCenter.Start` branch runs. The other option the code suggests is to keep the assignment in `Init` and move it above the awaits. I'm not doing that: `Init` is only called after `AppCenter.Start` has already run, so the hook would still be installed after the start. Installing the hook in `Initialize` before the start removes that ordering problem. The hook keeps returning true, so reports are held until `NotifyUserConfirmation` is called from a button. I also switch `.Create()` to `.Show()` so the dialog actually appears.

Some edge cases. When `enableCrashes` is false, no hook is installed, and `crashManager` is still created, as before. The early return at the top still leaves both managers null, so the comment about when they are created needs rewording. The comment in `Init` should now say that the hook is installed earlier. The lambda captures `appContext`, which is passed straight through. Which thread the hook callback runs on, and whether `Show()` needs marshalling to the UI thread, still needs a look. It should also be checked that the three button handlers each call `NotifyUserConfirmation` with the matching choice.

A test should pin down that, with crashes enabled, the hook is set before `AppCenter.Start` is called. With crashes disabled, the hook should stay unset. When the hook runs, a dialog with the three buttons should be shown, not just created, and it should return true.